Collinear segments that lie on the same line but do not touch are reported as intersecting. Today every segment and corner test on co-aligned lines answers true. These tests should only report a hit where the two segments actually overlap or meet, so that disjoint pieces of one line are not treated as crossing.

In LineIntersection, when the lines are co-aligned, the four segment tests (IntersectsOnA, IntersectsOnB, IntersectsOnCornerA, IntersectsOnCornerB) return true without any further check. For parallel lines the closest-point factors mean nothing, so that shortcut probably exists to avoid them. The result is that a segment from 0 to 1 on the x axis "hits" one from 2 to 3. The same shortcut also sits in the EvviRex.ObjectModel3D class, so both need the fix.

I can't repair this through the factor ranges, because those factors are not defined for parallel lines. Instead I project B's start and end points onto A's direction, dividing by A's squared length. That puts both in A's factor space. The segments overlap when the interval they span meets [0,1], widened by the intersection threshold in the same way as the non-co-aligned tests. Taking the min and max handles a B that points the other way. In the ObjectModel3D copy I have no end point to use, so I get the end factor from the start factor plus B's direction projected onto A. Because this check now runs when a property is read, the class comment that says everything is cached should be adjusted.

The existing test, where both segments share a start point, should still pass. I'll add a test with two collinear segments that are apart and assert that all four tests return false.